Starting the duplicate removal from MergeDupWindow fails before any work is done. PBStart cannot hand the progress bar and the record, checked and found count controls to XMergeComb, so RemoveDups never runs. Users need the Start button to remove duplicates from the merge work file while the window shows progress and counts.

PBStart builds an XMergeComb with the window's progress bar, then sets FxInFile1, FxChecked1, FxFound1 and FxRemaining1 to the count controls. Each control is first cast to object and then to __Usual. If __Usual is a value type, as it probably is, C# cannot apply a user-defined conversion from object. The cast then becomes an unboxing, which fails at run time because the object is a control and not a boxed __Usual. I think that is why the start breaks down before RemoveDups. Wrapping each control explicitly with the __Usual constructor that takes an object stores the reference as intended.

The (__Usual)1 passed to EnableDisableControls is a conversion from an int, not from an object, so it can stay as it is. I should search the other merge windows and any code written the same way for the same object-then-__Usual pattern, because it would fail the same way. A test should click Start on MergeDupWindow with a merge work file open and check three things: no exception is raised, RemoveDups runs to completion, and the window closes afterwards. It should also check that the count controls and the progress bar are updated while the work runs.